The drawing code that glues connectors to state shapes, and the trace output of the conversion steps, carry needless clutter: redundant casts, a throwaway local, and String.Format calls with nothing to format. This makes the code harder to read and review. I want it tidied so that what it does stands out, with no change in behaviour or in the Visio output.

In the loop over a state's outgoing connections, each connection is enumerated through a cast of fromState.Connections[toState] to ArrayList. The calls to get_CellsSRC wrap their section arguments, and sometimes their row arguments, in (short) casts. Constant integer literals like 1, 4 and 7 convert implicitly to short, so those casts do nothing and can go. The cast on the connections lookup can only go if the indexer already returns something enumerable. foreach over a plain object will not compile. I still need to check how Connections is declared. If it is a Hashtable, this cleanup needs it to become a typed collection first, or the cast has to stay. FillConditionShape stores the result of ProcessCondition in a local only to assign it to shape.Text, so I can assign it directly.

In the companion file, each step ends by tracing String.Format("OK"). There is no format argument, so passing the literal "OK" writes the same text. None of this should change what ends up in the Visio document: the same cells are glued, including the grouped (section 7) and ungrouped (section 1, row 1) targets. No new unit test is called for. A build proves the casts were redundant, and a run that converts a sample automaton should give the same connector gluing and the same "OK" trace lines as before.